Code generation breaks or produces wrong output for several common field kinds. A person field (a lookup whose target list is "UserInfo", not a list ID) makes generation throw instead of giving an SPFieldLookupValue property. Calculated fields come out wrapped as an Object instead of a plain String. Taxonomy fields do not get their proper value types. And when a class that looks up a list happens to come first, the taxonomy field in that list is missed and the Taxonomy using stays commented out. All of these should generate compilable, correctly typed code.

Right now the generator assumes every SPFieldLookup's LookupList is a Guid. Both cSharpType and the lookup handling in the property generation build a Guid straight from that string. A person field points at "UserInfo", so that construction throws and the whole generation fails. I'll parse it with Guid.TryParse in both places. When parsing fails the Guid stays empty, matches no class in classList, and the field falls through to the ordinary SPFieldLookupValue path. That is the type a person field should get anyway, so I don't need a separate person branch.

cSharpType also has gaps. Calculated fields reach the TypeAsString fallthrough, and the test currently pins the result as "new Object(safe<String>(...))", which is not what anyone wants. Adding Calculated next to Text and Note makes it a String, so the output becomes "public String Total {" with a plain safe<String> read. Taxonomy fields carry no built-in SPFieldType I can switch on, so I'll check TypeAsString for "TaxonomyFieldType" and "TaxonomyFieldTypeMulti". These map to TaxonomyFieldValue and TaxonomyFieldValueCollection, the types safeCasting reads them as. With that, the Topics assertion can expect a real property declaration and the normal single-spaced assignment.

The subtler bug is in buildClassCode's search over classList. One nested loop looks for two things: a lookup to this list, which turns on the "ID;#Title" ToString, and a taxonomy field, which probably sets needTaxonomy inside the same loop and controls whether the Taxonomy using is emitted or commented out. The first lookup hit breaks both loops. So if a class earlier in classList looks up this list, the scan stops before reaching this class's own taxonomy field. I'll only break once both have been found. That costs a full scan in the common case, but the lists are small, and correctness beats an early exit. Splitting it into two loops would also work, but keeping one loop with a combined exit condition changes less.

Edge cases: a lookup whose LookupList is a valid Guid for a list outside classList must still produce SPFieldLookupValue; the TryParse path keeps that. The empty Guid must not accidentally match a list, which seems to hold since a list's ID should never be empty. The Owner lookup's indexed query method behaviour should stay untouched.

Tests should pin down four things. A "Manager" lookup with LookupList "UserInfo" must generate "public SPFieldLookupValue Manager" and the safe<SPFieldLookupValue> read. The calculated Total must come out as a String. Topics must be declared as TaxonomyFieldValueCollection. And a Comments class looking up News, placed before the News class in classList, must still give "this.ID,this.Title" while leaving the Taxonomy using uncommented.